The cheque-handling code in the sales document logic compares payment types against the bare numbers 6 and 2. It does this when changing cheque states, when deciding whether a receipt's cheque is post-dated, and when listing the cheque payment types on a document. A reader cannot tell what 6 or 2 mean without the comments, and the numbers could drift from the payment-type definitions used elsewhere. The code should refer to the post-dated cheque and plain cheque payment types by their names, and behaviour must stay exactly the same.

Today the code branches on `fpago.tipopago` and `itf.fpago.tipopago.Value` being 6 or 2. Type 6 maps to the `RecibidoPosfecha` cheque state and marks the cheque as post-dated. Type 2 maps to `Recibido`. The local `tipopago` is also assigned the literal 6 or 2, and the query helper builds `tipospagoCheque` from `{ 6, 2 }`. Only the comments say which number means which kind of cheque. Nothing ties these literals to the project's payment-type definitions.

The project already has a `TipoPagoEnum` with `ChequePosfechado` and `ChequeTransfer` members, so I'll use those instead of adding new constants. This is a refactor, not a fix. Each `== 6` becomes a comparison against `(int)TipoPagoEnum.ChequePosfechado`, each `== 2` a comparison against `(int)TipoPagoEnum.ChequeTransfer`, and the array initializer and the local assignments change the same way. The cast to int is needed because `tipopago` is an `int?` on the payment entity and the query matches integers. The alternative, changing the field type to the enum, would ripple into the data model and other callers, so it is out of scope. I'll also reword the first comment so it names the two cheque kinds rather than the numbers.

The one thing that could break behaviour is the enum values themselves. I need to confirm that `ChequePosfechado` is 6 and `ChequeTransfer` is 2. If either differs, this would quietly change which payments get cheque state updates. The name `ChequeTransfer` for a plain cheque is a little unclear, so it's worth checking its value and intent before relying on it. Null `tipopago` values stay untouched, because the `HasValue` guards remain in place. The order of the array, post-dated first and then plain, does not matter for a membership filter.

No other files need changes. The tests should pin down that a payment of each cheque type still sets the right cheque state, `RecibidoPosfecha` or `Recibido`. They should also check that on a `ReciboDeCaja` document only type 6 sets `posfechado`, and that the helper still returns both cheque types present on a document and nothing for other types.